The apply-changes step on configurable objects runs synchronously and reports through a plain progress tracker. This blocks the UI during long applies and cannot report apply-specific progress. Applying changes should be awaitable end to end, and each object should report through the apply-changes progress tracker.

This object overrides ProcessApplyChanges(IProgressTracker) as a void method. A deleted template is only marked as applied, which skips creation and the base call. On every other path it calls base.ProcessApplyChanges at the end, whether creation worked or failed. The base contract is probably moving to an async Task signature taking IApplyChangesProgressTracker, so every override across the configurable-object hierarchy has to follow. Otherwise they stop compiling. This includes ApplyChangesForChildren, which also becomes Task-returning. Here I make the override async Task and await the base call, keeping it last. I won't fire-and-forget the base call or block on .Wait(), because that would lose ordering and risk deadlocks on the UI thread.

The early return for deleted templates must still skip the base step, and the failure path must still reach it. The new `using System.Threading.Tasks` is needed. Callers of apply elsewhere probably need updating too. A test should check that a deleted template completes without creating anything or invoking the base step. A second test should check that the base step is awaited after both a successful and a failed creation.